The test helpers have two near-identical "redraw until the screen shows some text" loops. One is the static Phones.Until(phone, text), which returns every screen it saw. The other is PhoneRun.WaitFor, which only returns a bool. Tests mix the two styles. I want a single polling loop that lives on the phone object, so the tests read consistently.

Phones.Until starts from phone.Screen and appends each phone.Do("wait") result until the joined text contains the target or the deadline passes. PhoneRun.WaitFor polls the same way but looks only at the current Screen each time. The join is the reason Until exists. Transient messages like "Thumbnail download starting!" or "Attempting to resume last download..." may already be gone from the final screen, so callers need the whole history. Keeping two loops invites drift. I'll move the accumulating loop onto PhoneRun as an instance Until(text, seconds), with the same 20-second default, and make WaitFor simply check Until(...).Contains(text).

One subtle change: WaitFor now reports true if the text appeared on any screen during the wait, not only on the last one. That seems fine for a wait-for-appearance check, but WaitFor callers are worth a look. Every call site of Phones.Until in the download tests becomes phone.Until(...), and the static helper is deleted. Those tests keep asserting on the joined screens, as they already do for the transient messages, so they still cover the accumulation.